Across the assembly updater steps, several names and casts make the code harder to read than it needs to be. In this file there is a redundant cast to ParameterReference in the warning-method lookup, and a parameter called `config` that actually holds a namespace. The code should read clearly without any change in behaviour.

In this file the lookup for the runtime helper's warning method casts `m.Parameters[0]` to `ParameterReference` before reading `ParameterType`. That cast looks like it does nothing, since the indexer probably already returns a type that exposes `ParameterType`, so I drop it. I should confirm this compiles. The match stays the same: the same method name and the same comparison of the first parameter's type full name against the declaring type's full name. In `ResolveTypeFromStringInternal` the first parameter is named `config`, which suggests a configuration object, but it is a string that is passed straight to `ResolveTypeReferenceIn`. I rename it to `configuredNamespace` and update the one lambda that uses it. A C# parameter rename only breaks callers that pass it by name. I should check for any such callers.

I keep this pass limited to renames and the dropped cast. The neighbouring steps and extensions get the same treatment, where names like `tbf`, `tbr`, `_ConfiguredUpdates` and `md5File` become descriptive names. Nothing in behaviour should change, so the existing update tests should pass unchanged. No new test is needed beyond confirming that warning-method resolution and type resolution from strings still produce the same results.